The serial command layer builds every request frame from bare hex bytes such as 0x9c, 0x1A, 0x8B and 0x2B. The matching reply codes (0xC9, 0xA1, 0xB8, 0xB2 and others) are scattered the same way through the request-to-reply table, the reply parsers and the dispatch switches. Nobody can tell which byte means what without the protocol sheet, and a typo in one place would quietly break the pairing between a request and its reply. I want each command and reply code named once and used by name everywhere. The bytes on the wire must stay exactly the same.

Each sender method in the command handler builds a frame of 0x0A, the address, a length byte, a command byte, any data, and a trailing checksum from Common.ComCrc. Today the command byte is a literal. QueryDeviceStatus sends 0x9c, QueryCards 0x1A, SetDeviceNewAddr 0x8B, SetDeviceTime 0x2B, QueryDeviceCurrentTime 0x2A, the inner-card query 0x3A, AddSingleInnerCard 0x3B, ClearAllCards 0x5B and SetWorkMode 0x7B. The time-sync overload also sets Parameters.CurrentState to 0x2b, a second copy of the same command code. Elsewhere the reply side repeats these relationships with its own literals. There is a dictionary pairing each request with its reply, and the reply codes are the request codes with their nibbles swapped. There are also parsers that test item[3], and two dispatch switches in the receive loops.

The root problem is that one protocol fact lives as an unnamed number in several files. The request code and its reply have to agree between the sender, the pairing table and the parser, and nothing ties them together except the reader's care. I plan to introduce a CmdEnum that names each request and its reply, such as QueryDeviceStatus and QueryDeviceStatusRep. Every literal then becomes a cast of the named member to byte. The cast keeps the byte arrays typed as they are and leaves the frame layout, length bytes and checksum handling untouched. Only the source of the command byte changes.

The reply codes look derivable by swapping nibbles, so I could compute them from the request code instead of naming them. I don't want to do that. 0xF5 has no obvious request partner, and 0xB4 and 0xB6 appear in the switches with no request in this file, so a formula would not cover every reply. Keeping explicit members is easier to read and lets the switch labels stay constant expressions. A cast of an enum member to byte is a compile-time constant, so the case labels still compile. I am adding AutoGetConfigureRep for 0xF5. I will leave 0xB4 and 0xB6 as literals, because I don't know their meaning well enough to name them.

The values have to be exact, since a wrong enum value changes the wire format silently. If two members share a value, the switches will fail to compile with duplicate labels, which is useful. The pairing table is built with a collection initializer, though, so a duplicate key there would only fail at runtime when the dictionary is created. The enum's underlying type probably needs to hold values above 0x7F, like 0x9C and 0xC9. Either a byte-based or int-based enum works, as long as every value stays within a byte.

Outside this file, the pairing dictionary, both dispatch switches in the receive loops, the MainEnter handlers and every parser that checks item[3] need the same treatment. If they are converted only halfway, requests and replies could drift apart again. Parameters.CurrentState should use the same member as the frame it belongs to, so that code comparing it against a reply stays consistent.

A test should capture the frame each sender passes to SerialPortHandler.Instance.SendToPort. It should compare the frame byte for byte against the frame the literal code produced, checksum included, for a few addresses and data values. A second check should assert that every pair in the request-to-reply table matches the old literal pairs. A third should check that each parser still accepts a well-formed reply with the expected command byte and rejects one with a bad checksum.